In AccelHelper.Update, newX and newZ are declared as zero and then overwritten straight away. The iOS accelerometer input does the same with its temporaries. This dead initialisation clutters the tilt code. It should be tidied up without changing the rotation the accelerometer produces.

In Update I declare newX and newZ as 0.0f at the top of the method. Then I assign both from Mathf.LerpAngle without ever reading the zeros. Nothing in this method reads those values, so the early declarations only add noise and keep the variables in scope longer than needed. I'll declare each float at the point where LerpAngle first produces it. The later Clamp calls reassign them as before: newX goes to ±maxAxisAngle, and newZ goes to ±maxAxisAngle/aspect. The comment about LerpAngle choosing the short way round 360 stays next to the computation it describes.

The iOS input's GetAccelerationData has the same pattern. Its temporaries only copy accelData.x and accelData.y * 2f before building the vector. I'll fold that into a direct return of (accelData.x, accelData.y * 2f, 0). This is a pure refactor. A test should pin down that the same accelerometer reading and the same aspect still produce identical clamped X and Z angles. It should also check that the iOS path still doubles the vertical tilt and leaves the third component at zero.